Nothing checks that a scenario started from the main menu can actually be played to the end. The flow to cover is: pick "First million", start it, let it run, have the objective complete, and see the end screen show the scenario's name and the final score. Without that check, a break anywhere along this path would go unnoticed.

The existing tests in this class drive the game through GameStart and always call GameStart.Quit in a finally block. I'll follow that pattern for the new test. It opens the menu and clicks "Scenario", then "First million", then "PlayScenario". It waits until World.instance exists, isWorldReady is true and ScenarioManager.instance.isScenarioActive is set. After a few frames it clicks "Speed1" and waits for hasScenarioCompleted. Each wait gets a bound (600, 1500, then 300 for the end screen) so a hang fails the test instead of stalling it. The end screen probably fills in its labels a little after completion, so I poll until UI/ScenarioEnd/score and UI/ScenarioEnd/scenarioName are non-empty before asserting on them.

The assertions need to pin down three things. The name label must read "First million". The score label must equal GetFinalScore() as a string, which ties the UI to the manager instead of to a fixed value. The score must also be at least 3000, so a completed run with a near-zero score still fails.

One thing in the scenario setup affects this run. A scenario that has no world data falls back to scenarioDefaultComposition, which is Composition.Standard(). That composition still includes WGSettlements, yet the game builds no towns in a scenario. So in the content-loaded listener I'll remove that component from the default composition, and add a comment explaining why.